CreateSharedParameters in the SortMark controls is hard to read because its locals have cryptic abbreviated names: cs for the collected categories, bcat for the loop variable, and dd for the parameter definitions map. Anyone maintaining the shared-parameter setup has to work out what each one holds. The method should read clearly, with descriptive local names, while behaving exactly as it does now: the same categories collected, the same definition created and the same call to create the shared parameters.

The method loops over every BuiltInCategory value and looks each one up in the document's Categories. Lookups that throw are swallowed, and a category is kept only when it is non-null and AllowsBoundParameters is true. Kept categories go into a CategorySet named cs. A dictionary named dd then maps SMConfig.ElementDataParameterName to a Text definition bound to that set, and it is passed to SharedParameters.CreateSharedParametersNew with "T4R_SharedParameters.txt" and the sort-mark group. Nothing is broken. The names just say nothing about what the variables hold.

I'll rename the locals to categorySet, builtInCategory and definitions, and update every use: the indexer lookup, the Insert call, the Definition constructor argument and the dictionary passed to CreateSharedParametersNew. I'll leave the long fully qualified MeldaBex...SharedParameters.Definition type name alone, even though an alias would shorten it. It is needed to tell that Definition apart from the Revit API's own, and changing it is a separate matter. The comment, the bare catch, the boolean flags and the BuiltInParameterGroup.INVALID argument also stay as they are, so the scope remains a pure rename.

These are method-local names, so no other file or caller is affected. The main risk is a missed usage. That would show up as a compile error, except where an old name happens to resolve to something else in scope, so I'll check each reference. No behaviour changes, so no new test is needed. Any existing check that the element-data parameter is created and bound to the same categories should still pass unchanged.